The wheel steering angles come out wrong whenever a turning radius is set. The code means to use the Pythagorean distance from each wheel to the turning centre, but the radius offset is never squared. Angles are therefore too sharp. For radius 3 the rear right wheel gets about -37° when it should get about -28.6°. For small radii the angle can even come out as NaN. Please make all four wheels, turning either way, use the correct geometry so the car follows the requested arc. Update the explanatory comment to match.

In SteeringController, when steerRadius is nonzero, each wheel's EngineBase.requireValue is set to the arcsine of the axle offset over a distance. The offset is 1.057 for the rear and 1.2 for the front. The distance is meant to be the hypotenuse between that offset and the lateral distance from the turning centre to the wheel, which is the radius shifted by ±1.06. At present the axle offset is squared but the shifted radius is added in as a plain linear term. The comment above the code even admits this and gives the radius 3 example: -asin(1.057/√3.057), about -37°. That is the formula being dimensionally wrong, not a deliberate choice.

The cause is a single missing exponent in each of eight expressions. There are four wheels in the positive branch and four in the negative branch, where Mathf.Abs(steerRadius) is used and the signs of the ±1.06 shift and of the result swap. All eight share the same mistake, so all eight need the same correction. If I fix only the positive branch, left and right turns would become asymmetric.

To square the shifted radius I could hoist the four shifted distances into locals and multiply each by itself. That would also cut down repetition. I prefer wrapping each shifted term in Mathf.Pow(..., 2). It keeps every expression recognisable as the same formula with only the exponent corrected, and it avoids restructuring both branches at once. A cleanup into locals can come later if wanted. Pow with an integer exponent on a float is fine here; this runs per update for four wheels, so the cost is irrelevant. I also need to rewrite the comment. It should drop the "sits inside the square root unsquared" explanation and give the corrected example instead: -asin(1.057/√(1.057² + 1.94²)), about -28.6°.

Edge cases get better, not worse. With the linear term, the positive branch produces an arcsine argument above 1 whenever steerRadius is below 1.06. The denominator drops under the axle offset, so Mathf.Asin returns NaN and that NaN goes straight into requireValue. The negative branch has the same problem for the inner wheel when |steerRadius| is below 1.06. Once the term is squared, the denominator is always at least the axle offset, so the argument stays within [0, 1]. At exactly 1.06 the inner wheels reach ±90°, which is geometrically what a turning centre at the wheel means. The signs do not change. Rear wheels still steer opposite to the front, and the inner wheel, the one at radius minus 1.06, still gets the larger angle.

Nothing else in this file has to change. Whatever reads requireValue probably just chases the target angle, so smaller angles should need no downstream adjustment. Still, I should check whether any tuning elsewhere was compensating for the oversteer. The UDP segmentation fix going alongside this is a separate rounding issue and does not interact with steering.

A test should pin the radius 3 case at about -28.6° for the rear right wheel. It should check that each wheel at radius -3 gets the negated angle of its mirrored counterpart at radius 3, that the inner wheels exceed the outer ones, and that radii below 1.06, such as 0.5 and -0.5, produce finite angles rather than NaN.